The program is gaining a manager for Mirevel alarm panels, but there is no shared way to report a panel's connection state (offline, known, online, on USB) together with its serial. The firmware-update task type is also being renamed, and task dispatch must keep routing those tasks to the update path.

Today the task loop tests for TaskType.Firmware before choosing the firmware-update path, whether over the ASC interface or USB for the chosen port. The enum member is probably being renamed to FirmwareUpd elsewhere, so this comparison has to follow. Otherwise the build breaks, or a stale member leaves update tasks unmatched. I need to check that no other check still uses the old name.

The new panel model refers to a device manager that must announce state changes. A plain online flag cannot tell apart a panel that is only known (Exist), one reachable normally (Online), and one attached by USB (Usb). So I am adding an enum and putting Offline first, as 0, so that an unset or default value reads as offline. The handler signature carries the sender, the state, an untyped data payload and the panel's uint serial, so subscribers can tell which panel changed. A test should check that default(MirevelOnline) is Offline, and that a FirmwareUpd task with an ASC connection still reaches the update branch.